The directory listing, which follows a FileSystemWatcher, gets corrupted or throws when watcher events arrive while other code reads it. Enumerating entries or reading the count can fail with "collection was modified" errors or see a dictionary that is halfway through an update. Reads, refreshes and watcher updates should stay consistent with each other whatever thread they run on.

Right now the entries live in a plain Dictionary, `infos`. `Follow` mutates it from the watcher's event callbacks, which probably run on thread-pool threads. `Refresh` swaps in a freshly built dictionary. `Count` and `GetEnumerator` read it with nothing guarding them. Dictionary is not safe for a write running alongside any other access. On top of that, handing out `infos.Values.GetEnumerator()` directly means any watcher event that lands while a caller is iterating invalidates the enumerator. The `infos` field is also reassigned in `Refresh`, so it can't serve as its own lock object. I'll add a separate readonly `gate` object and take it in `Count`, in the swap inside `Refresh`, in `Follow`'s remove-then-add (so both steps happen atomically), and in `GetEnumerator`.

The lock on its own doesn't fix enumeration, because the caller keeps iterating after the lock is released. So `GetEnumerator` returns an enumerator over a List copied while the lock is held. The caller gets a snapshot and later events can't break it. I'm choosing that over a ConcurrentDictionary because it keeps `Follow`'s compound update atomic and matches the existing field type. In `Refresh`, only the assignment needs the lock, since the new list is built privately. A test should iterate the entries while firing watcher-driven creates and renames, and expect no exception.